Loading a letterhead whose GUID has no matching DOCUMENTLETTERHEAD row crashes with a null reference during the default-letterhead check. A missing or stale letterhead GUID should load without error. The result should be a letterhead with empty fields that is simply reported as not the default, so screens that touch it keep working.

The loader queries DOCUMENTLETTERHEAD by the given GUID, with a null GUID becoming an empty string. It fills the fields only when a row comes back, so with no match m_documentLetterheadGuid stays null. Afterwards it reads the system team member's DOCUMENTLETTERHEADGUID and compares it using m_documentLetterheadGuid.ToString(). Calling ToString on that null field throws, so the whole load fails for what should be a harmless "not found".

I could put a null guard around the default check, or set the field to an empty string when no row is found. Passing the field itself to String.Equals is simpler. A null argument returns false, so a missing letterhead is never marked default, and for a real GUID the result is the same as before. One edge case remains. If the team member's DOCUMENTLETTERHEADGUID is DBNull, its ToString gives an empty string, and that still cannot equal null, which is correct. I'll update the comment above the row check to match. A test should load an unknown GUID and assert that there is no exception and that defaultLetterhead is false.